The closing-filter parameter wrapper clutters every call into the native library with a (void*) cast on the parameter handle, and one local starts as (int) 0. These casts add noise and make the real argument conversions, such as the enum casts, harder to spot. The sibling wrappers (color cut, circle paper cup) have the same clutter. I want these calls cleaned up so they read plainly, with no change to behaviour, serialization format or native-call results.

Right now the scan-direction and mask-type setters, the serializing routine and the free path all pass mParam through an explicit (void*) cast before handing it to the Module1 functions. The ParameterLen deserialization path also declares paramLen as (int) 0. None of these casts appears to change anything. mParam is probably already a pointer type, and C# converts any pointer type implicitly to void*. A literal 0 is already an int. Among the casts that matter are the ones from the managed enums to en_DMVT_FILTER_SCAN_DIR and en_DMVT_FILTER_MASK_TYPE. The comments next to them explain why those stay: the two enum types must share numeric values.

So I only drop the redundant casts. The first thing I check is the declaration of mParam and of the Module1 signatures. If mParam were an IntPtr or some other non-pointer type, removing the cast would either stop compiling or need a different conversion. Everything else stays as it is: the == 1 result checks, the null guard before dmvtClosingParamFree, the null assignment afterwards, and the ParameterLen handling. I do the same sweep in the color-cut and circle-paper-cup wrappers for mParam, mModel and mOutput. In the circle-paper-cup GetElem helper I also rename the local num to count for clarity.

Since the behaviour should be identical, the main check is a clean build. After that, a serialize/deserialize round trip of a closing parameter, and of the paper-cup parameter and model, should give the same bytes as before. Setting scan direction and mask type should still report success exactly as before, and a repeated Dispose-style free should still be harmless.